The repository methods that update a syncing queue record store the entity they look up in a local variable named `migrant`. This name has nothing to do with what the object is. It is a `SyncingQueue` found by the student case id, on which methods such as StartSyncing, ToggleSelection, CompleteSyncing, QueueSyncing, AddStudent, RemoveStudent and UpdateSyncDate are called. Anyone reading or maintaining these methods is misled about what is being changed. The wanted outcome is that these methods use a name that matches the entity. Behaviour must not change at all.

Each of these repository methods follows the same pattern. It turns `studentCaseId` into a string id and opens a Realm from `config`. It calls `realm.Find` for a `SyncingQueue` with that id. If the result is not null, it calls one state-changing method inside `realm.Write`. CompleteSyncing is the exception in that it sits inside a try/catch within the write block. The found object is always held in a variable called `migrant`. Some methods name the type fully as `QuadeVio.Catalyst.RealmDomain.SyncingQueue`, and others use plain `SyncingQueue`.

The problem is the name, not the logic. `migrant` probably survived from copying code written for another entity. Someone who meets `migrant.RemoveStudent()` has to check the `Find` type to learn that it acts on a sync queue. The sibling client code has the same kind of leftover naming. Its antecedent client uses alias names like `BehaviorModel` and `RealmBehavior`, and a variable `localBehavior`, for antecedent types. That is being cleaned up in the same pass. I want this repository to be consistent with that work.

I'll rename `migrant` to `queue` in every method that uses it. That covers StartSyncing, ToggleSelection, CompleteSyncing, QueueSyncing, RemoveStudent, AddStudent and UpdateSyncDate. `queue` is short and matches the `SyncingQueue` type. I considered `syncingQueue`, but it adds length and no clarity inside methods this small. I also considered pulling the repeated find-then-write pattern into a shared helper, which the code clearly suggests. But that changes structure and the exception handling around CompleteSyncing. This is meant to be a naming cleanup only, so I'm keeping each method as it is. I'm also not making the fully qualified and short type references consistent. Those mixed references are probably there to avoid a name clash in part of the file, and that still needs a look before anyone touches it.

This is a local rename, so each variable's scope is confined to its method body and the lambda passed to `realm.Write`. I need to make sure no method already has another local or parameter called `queue` that would shadow or clash with it. If one did, the compiler would report it. The catch block in the CompleteSyncing method only uses the exception `e`, so renaming leaves its handling untouched. The null check and the order of the write stay the same. Nothing outside these methods refers to the local names, so no callers change.

No new behaviour needs a test. The existing behaviour is what must hold. A build confirms the rename is complete. Any repository tests that call these methods with a known student case id should still show the queue entry's state changing after each call. They should also show that an unknown id leaves the Realm untouched. If such tests don't exist, one covering at least the found and not-found paths of a single method would guard the shared pattern.